In PlayerController's horizontal movement code, the local variable that holds the model's tilt angle is named `curZ`. The value is actually written into the Y component of `modelHolder.eulerAngles`, so the name suggests the wrong axis to anyone reading or tuning it. Give it a name that matches the axis it sets, in every place it appears. Behaviour must not change.

When the player moves horizontally, PlayerController computes `inputX * -30.0f` and stores it in `curZ`. It then builds a new Vector3 for `modelHolder.eulerAngles`, keeping the current x and z and putting that value in the middle, which is the Y slot. The same happens in the two clamp branches. When `thisTransform.position.x` goes past `maxX` or below `-maxX`, the value is `inputX * 0.0f` and lands in Y again. So the name and the axis disagree in three places. Someone reading it could easily think the model is banking around Z, or could "fix" it by moving the value into the Z slot and change how the ship turns.

I'm renaming the variable to `curY` in all three spots and leaving everything else alone. I don't want to move the value to a different axis: the current yaw-style turn is the behaviour that exists, and deciding whether it should be a roll is a separate call. Each `curZ` is declared in its own block, so the renames can't clash with each other. Nothing outside this method should refer to these locals, so no other files need changes. A test would only need to confirm that `modelHolder`'s Y euler angle is still `inputX * -30` while moving, and 0 when clamped at either bound.